The Evelius event code no longer builds against the current shared APIs. It still uses older forms of the loot-log required-object call, the item-area helper, the unique-room-type enum and the Evelius dialogue starter. Every call site here needs to match the current signatures and enum names so the project compiles again. Behaviour should stay the same: demanded items are still registered and eyeball fail penalties still apply.

The shared APIs have moved on, and this file's call sites no longer match them. LootLog.Instance.AddRequiredObject now probably expects a third boolean argument. I pass false for the demanded item and still need to check what that flag controls, so I don't change how the item is tracked. ItemAreaMethod's failure callback is now named fail, and the second option is gone. The eyeball throw keeps its mood penalty of 2 but drops second: true. I should confirm that the helper's current default gives the behaviour the old flag chose. The room-type check compares against UniqueRoomTypes.None, reached without the TypeReferences qualifier, where it used to use Nothing. The gold-demand dialogue call loses eatMultiple: true. That one needs a look too, because if the helper no longer eats several coins by default, the coin sequence could behave differently.

I choose to update the call sites rather than add compatibility overloads or aliases. Keeping the old names alive would leave two spellings of the same concept across the codebase, and other files are being moved to the new names as well. A test should pin down three things. The demanded item is still added when it is missing from the room. The eyeball fail path still lowers CurrentMood by 2. Exits are still filtered to rooms with no unique type.